The money routine now refuses a payment the character's money does not cover. It shows "You dont have enough money", plays a sound and returns false, and a priced pickup is dropped again when refused. That refusal is not wanted. A payment should always be taken and shown, and the tests should describe that behaviour instead of the refusal.

Today `SystemManager.MoneyAddPay` returns a bool. When `cs.Money + value < 0` it adds the localized "You dont have enough money" message, plays "buis" and returns false without touching the money. `ItemGetTrigger` relies on that false: it removes the item it just added and returns. I want the check gone. The method becomes void, always does `cs.Money += value`, and still shows "+￥"/"-￥" when `show` is set. The early exit for a missing `CharacterStatus` stays, now as a plain return. Keeping the bool with no false path would only invite callers to keep testing it. Every caller that reads the result has to change. `ItemGetTrigger` just pays, and any others still need a look, since they will no longer compile.

In this test, the refusal part goes: the -1000 attempt, the unchanged 500 and the message check. What remains pins down two things. Paying -200 leaves 300 and shows "-￥200". Paying -500 through `Sm.ChangeCharacter[1]` takes only from that character, leaving it at 0 while the boy stays at 300. The test name should say that instead of refusal. The pickup test likewise stops expecting the magazine to stay when money is short.